Several of the window and property-page types in this module still carry short opaque names (bsf, gi, dco, ci7, crq, esr). The methods that take them, such as RefreshIfInitialized, ReloadEntries, OnInitDialog, StopRefresh and SelectNetwork, are hard to read and hard to search, because nothing says which object is the network list page, the status page, the connect-command window or the scan holder. Each type should get a descriptive name, and every signature and cast in this file should use it. The renaming must not change any behaviour, field offset or message value.

Today this file's functions take pointers typed as bsf, gi, dco and ci7, and cast to crq and esr. The bodies already tell us what these types are. The bsf methods read the initialized flag at offset 164 and the scan handle at 1516, and they reload the entries list at 1476, so bsf is the network list page. gi exchanges data for controls 4375 to 4377, keeps timers at 432 and 436 and an extended-mode word at 440, so it is a status property page. dco forwards command IDs 4180, 4182 or 4186 through message 273 to its window, which makes it a connect-command window. ci7 is what h() and g() receive from the stored handle, so it is the scan holder. crq is the shared page base that OnInitDialog and Destroy call into, and esr is the main sheet that gets notification 1014.

The problem is readability, not behaviour. The names give a reader nothing to go on. Comments like "the flag at 164" have to do the work a type name should do. Searching for "bsf" also turns up noise. I want the page and window types named after their role: NetworkListPage, StatusPage, ConnectCommandWindow, ScanHolder, BasePage and MainSheet.

I could put using-aliases in this file and leave the struct declarations alone. That would leave two names for each type across the project, and the class tables still register names like "bsf". Renaming the structs where they are declared, and in every file that uses them, is the cleaner path. The nested enum has to come along too, so bsf.a becomes NetworkListPage.a. The ClassTable entries in the list-classes file (Bsf, Gi, Ci7, Dco) and their Name strings change to match. The Base references move from SheetClasses.Crq to SheetClasses.BasePage, so the sheet-classes side has to expose that name as well. The esr struct declaration needs the same rename to MainSheet; I still need to find where it is declared.

What must not change is everything outside the type names. All offsets stay as they are: 164, 1516, 1476, 1804, 204, 208, 88, 196, 428 to 440, 668. The message and command constants stay as they are, and so do the call sequences, for example Destroy stopping the worker at 428 before calling the base destroy. These types are empty marker structs used only through pointers and offset arithmetic, so the rename does not touch layout. One thing to watch is overloads. Many methods share names across types: GetRuntimeClass, Destroy, OnSetActive, DoDataExchange and OnCreate exist for several page types. Overload resolution depends on the parameter type. If I miss one signature, a call could silently bind to another overload, or fail to compile. A compile failure is the better outcome, so I'll rename every occurrence at once rather than piecemeal.

A few types in this file keep their short names for now: eod, cqr, vn, fle, l1, cq0, bjq. Their roles are less clear from the code in front of me, and mixing guesses into this rename would dilute it. The header comment in the list-classes file lists which members the files call but do not hold, and that list should be updated to the new names.

For verification, the main check is that the project builds with no remaining references to the old identifiers. A test should confirm that the class tables for NetworkListPage, StatusPage, ScanHolder and ConnectCommandWindow still register the same virtual handlers as before (GetMessageMap, DoDataExchange, OnInitDialog and the others), each dispatching to the matching overload. It should also pin a few offset accessors so the rename provably changes no behaviour: GetState and GetSubState reading 204 and 208, and SetExtendedMode and GetExtendedMode round-tripping through 440.